The QuickBooks SELECT executor class `bWb` is still built against the old base class, interfaces and helper types, while its sibling executors (update, delete and others) are moving to the shared `rqo240H` library. In its current state it cannot sit beside them. It must also keep producing the same requests: the qbGet, qbSearch, qbSearchEntities and qbGetCount calls, paging, filters, count-only results and the raw XML lookups for other collections. The goal is a select path that builds and behaves consistently with the rest of the migrated executors, so queries keep working end to end.

Today `bWb` derives from `bik` and implements `mt` and `gN`. It reads its parameters through several helpers: `x.os` and `x.ds` for the parameter bag, `dnh` for connection properties, `dng.Px` for context values, and `iJ.QV` for empty-string checks. It dispatches through `tfq.lG`, which takes an extra `context.If()` argument. The update and delete executors are already being rebased onto `lax`, `MM` and `Wol`. They use the `mU`/`mj`/`aU` entry points, the `dib` parameter bag, `Ro` string helpers, `Goy.F` for errors and `context.jc` for dispatch. The select class has to follow, or the chain breaks.

Most of the work is renaming, and the branching has to stay the same. The `ObjectType` branches for KnownList, KnownTransaction, List, Transaction, LineItem and OtherCollection keep the same method names and the same parameters. The "A querytype must be specified…" and "Unknown {0}…" errors keep their text. Only the accessors change: `querytype` and `listtype` are read with `context.Wo`, and page size is parsed with `Ro.um(dic.Ij("PageSize"), 0)`, still applied only when the result is above zero. The custom field mode now comes from the literal property name "CustomFieldMode", not a constant, so I need to confirm that this is the property the old constant referred to. The builder's filter accessors get new names (`e`, `u`, `D`, `r`, `i`, `O` and so on). I have to map each one carefully, because swapping totalbalance and maxbalance, or name and namematchtype, would compile and quietly send the wrong filter.

The maxresults rule needs a real decision. The old test set maxresults only when three things held: the statement kind matched `Lsi.blw4`, `o.O().t()` was positive, and the enhanced-SQL path with `vf()` was not in play. The new statement model exposes `limit` directly. I am reducing the rule to `P.e().limit > 0` rather than rebuilding the enhanced-SQL gate, because I can't find a counterpart for those checks among the new types. That is a behaviour change for queries that used to skip maxresults, so it needs a test. I am also dropping the old `query.i(W(p))` builder call. I should check that whatever it prepared is now handled inside `A(context)` or `V`.

The connection-id bookkeeping changes too. `queryId` may be null, so I guard it before touching the shared `lax.n` map, and I index-assign the value, which is the `conn` parameter, instead of the old `dnh.cx()`. `connectionguid` is still sent either way.

Result handling mostly keeps its shape. Count-only reads the `count` column from the first row and passes `context` itself into `qB.u`, then calls `context.SY()`. List and transaction results branch on `i.h() < 1`. LineItem loops on `rows@next` with the same `jc` dispatch. OtherCollection hands `die` to `w`. `aU` still casts the message and collects rows into `q`. The update and delete executors share these base members, so their migration has to land together with this one.

Tests should cover each `ObjectType` branch, checking the method name and the key parameters. They should cover count-only and the value of `countColumns`, pipe-split LineItem ids, and OtherCollection raw XML with its escaped id. They should check that maxresults is sent for a positive limit and left out for zero, that templates tables strip isactive, name and the modified-date filters, and that a null queryid does not throw.